When a touch is canceled by the system instead of ending normally, for example on an interruption or when the OS takes over the touch, touched objects never receive TouchEnded. They stay latched and stuck in a pressed state, and dragging stays latched too. A canceled touch should release the object the same way a lifted finger does.

Today Touchable latches the finger id of the touch that began on the object in latchedTouch, and it clears the latch and sends TouchEnded only when that finger reports TouchPhase.Ended. Unity can end a touch with TouchPhase.Canceled instead. In that case the latch is never cleared and TouchEnded never fires, so the receiver keeps thinking it is held. TouchDrag has the same flaw: draggingLatchIndex is reset only on Ended. For our purposes a cancel is the end of the touch, so I'll treat Canceled like Ended in both conditions and leave the rest of the flow alone. I'll also update the doc comment on latchedTouch.

Other scripts that key off Ended probably need the same check. I'll search for TouchPhase.Ended across the project. A test should simulate a touch that begins on the object and then cancels. It should confirm that TouchEnded is sent exactly once and that the latch is reset, so a later touch can latch again. It should also confirm that a Canceled phase from some other finger does not send TouchEnded.